Login aliases that sign-in would read as a phone number are still accepted. Examples are digits with separators or numbers carrying the 261 prefix. The user could then never sign in with that alias. Alias validation should refuse anything that sign-in treats as a phone.

Right now the alias validator only refuses a name as phone-like when PhoneLikePattern matches. The comment says that check covers any 10 digits starting with 0, which is broader than IsPhone's 03 rule in that one respect. IsPhone, though, also recognises forms that PhoneLikePattern misses, such as numbers broken up by separators or written with the 261 prefix. Sign-in probably checks IsPhone first and treats a match as a phone number, so an alias that IsPhone accepts can never be used. The simplest fix is to also refuse anything IsPhone accepts, on the already-normalized value, and keep PhoneLikePattern for its wider 0-prefix rule.

Reusing IsPhone, rather than widening the regex, keeps validation and sign-in agreeing by construction. Separators have to get past AllowedPattern before they can matter, and "." and "-" do. The comment needs rewording. Tests should pin down that a dotted or dashed 03 number and a 261-prefixed number are rejected with the phone message, and that ordinary aliases still pass.